Each effects group in the HUD should respect its own display limit. Today the limit counts shown icons across all groups, so a full group can block another group that still has room. Removing an effect that is still waiting should also drop it from the queue.

Today the controller compares `_displayedEffects.Count` with the group's `MaxEffectsDisplayed`, which counts icons from every group. Removing an effect then takes only one item off the queue. Once the check counts only the icons in the target group's pool, I need to offer every queued effect again in order, so that any whose group now has room gets shown. Removing an effect that is queued but not shown should take it out of the queue. `RemoveAllEffects` should clear the queue first, so that no waiting effect moves into a freed place.

In the host setup both groups allow 2, so under a per-group limit Hunger, Cold and Sickness would all be shown and nothing would wait. I lower Status_Group to 1 so Hunger fills it and Cold has to wait, while Sickness still appears in Timed_Group. A test should check this. It should also check that Cold appears once Hunger is removed, that a re-added Hunger waiting in the queue can be removed from there, and that the status group ends up empty. The save test probably needs Cold added as well, so a queued effect is present there too.